The target markers sometimes fail to appear. After they are hidden, showing them again at the same center cell does nothing. On first use, a center equal to the field's default coordinate is also skipped. Targets should appear every time they are requested after being hidden.

Right now `TargetManager` keeps `CenterCellCoord` as a plain `Index2<LevelGrid>`. `Show` rebuilds the markers only when the new center differs from that stored value. There are two gaps. `Hide` destroys the marker objects and clears `TargetGameObjectList` but leaves `CenterCellCoord` untouched, so a later `Show` at the same cell thinks nothing changed and shows nothing. Before any `Show`, the field also holds a default coordinate, probably the origin, so a first request centered there is skipped too.

I want the stored center to say "nothing shown" explicitly. So I am wrapping it in `Maybe<>`. `Show` rebuilds when it is empty or different, and `Hide` clears it with `SetToNull` after tearing down the markers. Showing a new center already calls `Hide` first and then assigns `.Value`, so that path stays consistent. Using a sentinel coordinate instead would just move the collision somewhere else. I still need to confirm that a freshly declared `Maybe` field starts as nothing, and that assigning `.Value` on the field really updates it. A test should cover three cases: show, hide, then show at the same cell brings the markers back; a first show at the default coordinate creates markers; and repeated shows at an unchanged center do not rebuild.